The printed Deal document disagrees with the main window. Its Balance Due leaves out the insurance owed on an insured form, so it reads lower than the window's Total Due. Insurance appears only as a loose line after the payment details, and federal excise tax is folded into Tax. The printed totals should itemise FET and insurance and end on the amount the customer actually owes.

Today the totals block adds form.getSalesTaxes() and form.getFET() together under "Tax". It computes Balance Due as form.getActualSale() minus Math.Max(form.DownPayment, 0). Insurance appears only after PrintPayment, as a paragraph reading "Insurance: None" or the amount. A customer with insurance therefore sees a Balance Due short by exactly that premium, which is the mismatch with the window's Total Due.

I'll give FET its own total row only when it is non-zero, so forms without it stay unchanged. Tax will carry sales tax alone. After Total, I'll turn FormInfo.NO_INSURANCE into zero and add an "Insurance" row only when the result is non-zero. That row replaces the standalone paragraph. Balance Due becomes actual sale plus insurance minus the down payment. I'm dropping the Math.Max clamp so the balance subtracts the down payment the same way the window presumably does. That comparison, especially how a negative down payment is handled, still needs a look. The existing Deal test case has to change. Instead of "Insurance: $120.00" it should expect an "Insurance" row with "$120.00", and Balance Due moves from $1375.00 to $1495.00. A case with FET would also be worth pinning down.